When customers are imported from an Excel sheet (the second choice in the import target combo), the text in the mapped Type column does not come out as the numeric customer type code the Office table expects. A label of 매출처 (sales) should be stored as type 2, 고객 (customer) as 4, and any other label as 3. Importing customers must not create any stock or purchase rows the way a product import does. Without this, imported customers land with the wrong type and cannot be filtered or handled correctly afterwards.

The import flow in Form1 is driven by Combo_point. Btn_excel_Click loads the workbook into Listview_excel and fills the sheet combo Com. Map ties sheet columns to fields, and Btn_o_convert_Click writes the rows and reports a count such as "3material(s) are entered." For products this writes Products and matching BuySell_products rows. For customers, going by the wanted outcome, the Type cell probably needs to be turned into a code. I still need to check what the conversion does with it now, whether it stores the raw label or drops it.

I want the mapping to be a small, explicit label-to-code lookup inside the customer branch. Exact matches on 매출처 and 고객 give 2 and 4, and everything else, including English words like "supplier" or an empty cell, falls back to 3. A default is better than rejecting the row, because the import should not stop on an unfamiliar label. The other Office columns, use_type, commision and olimit_price, should stay 0. Customer rows must not touch BuySell_products. The generated codes should keep the existing sequence: in the test the new rows come out as O0002 to O0004, so probably one Office row is already seeded. I should confirm that seed rather than hard-code the numbering.

The test builds a four-row sheet: a header and three customers with an empty Code. It picks index 1 in Combo_point, maps B to Name and C to Type, and runs the conversion. It checks the count message, the exact Office rows with their otype values, and that BuySell_products is still empty. The shared WriteSheet helper now names its sheet "Sheet1", a plain default name instead of one that echoes the table. The product test's expectation for the selected Com item has to follow that rename.